Other parts of the project refer to members of the operation/command enum in the ObvaTo.Data namespace that the enum does not declare. The enum currently ends at ReadSms = 18. Because of these missing members, the code that uses them cannot compile. Every name those callers use, including the unusual ones such as CommStatusBitsΔ and a lowercase single, needs to exist on the enum. The existing members, and the numbers they map to, must stay exactly as they are, so stored or transmitted values keep their meaning.

The enum holds a sequence of operation codes with Russian summaries, running up to ReadSms = 18, which has the comment "Чтение смс". Other code refers to far more names than that: archive reads, the Device_* package calls, modem-control and SMS operations, Req* requests, Write* variants and others. None of these are declared, so those references fail to resolve. Related enums in the same namespace have the same problem and need the same kind of treatment. The callers probably expect the names more than any particular numbers, although that still needs a look wherever the values are cast or persisted.

I could map each caller onto an existing member such as ReadSms. For most of these names, though, there is no obvious counterpart, and guessing would quietly change behaviour. So I keep the enum as the single source of names and append the missing ones. I give the first new member, AbsentTime, the explicit value 19 so the block is anchored right after ReadSms. The rest follow by implicit increment. Values 0 through 18 are untouched. Some names look odd, like CommStatusBitsΔ, the lowercase single, and near-duplicates such as SMS_READ next to ReadSms. Why they differ is unclear, so I declare them as callers spell them and don't try to merge them.

The risk is in the ordering. Only AbsentTime is pinned, so slotting a name into the middle of the list later would renumber everything after it. Any future additions have to go at the end. ReadSms also needs a trailing comma now. A test should check that ReadSms is still 18 and AbsentTime is 19. It should also check that every name is distinct and that the dependent code compiles against the enum.